The level test overlay script is hard to read because its names say the wrong thing. A variable called `halfWidth` actually holds the full screen width. The obstacle-data editing window and its rectangle are named as if they were a font window. The float text-field helper shares its name with the integer one. A throwaway temporary sits in the P-key handler. Please give these clear, accurate names and tidy that check, without changing how the overlay looks or behaves. Anyone tuning speeds and bird force in the editor scene should be able to follow the code at a glance.

Right now `Update` toggles between `game_14_editor` and `game_14` on P, reading `Application.loadedLevelName` into a local `xx` first. `OnGUI` stores `Screen.width` in `halfWidth`. Outside the editor scene it draws three distance labels at `halfWidth-100`, one per background layer, and returns. In the editor scene it reads `IWCamera.Instance.Width` into `width2` and centres the message label at `halfWidth * 0.5f - 100`. It also draws the current camera distance and, when `m_isEditordata` is set, opens `GUI.Window` 1000 using `fontWindowsRect` and the callback `FontWindows`. That callback writes `mSpeed1`, `mSpeed2`, `mSpeed3` and `birdForce` back into the editor's `mGameData` through a helper called `TextInt`.

Nothing here is functionally broken. The trouble is that the names mislead. A comment already has to explain that `halfWidth` is "despite the name" the full width. Nothing in the window is about fonts. Worst of all, `TextInt(Rect, float)` is an overload of `TextInt(Rect, int)`. The four data fields are assigned the float overload's return value, so they must be floating-point, and the float version is the one resolving. A reader can't see that at the call site. If someone later changed a field's type, overload resolution would silently switch parsers.

So I'm renaming rather than restructuring. `halfWidth` becomes `screenWidth`, and the comment shrinks to a plain statement. `width2` becomes `cameraWidth`. `fontWindowsRect` and `FontWindows` become `dataWindowRect` and `DataWindow`. The float helper becomes `TextFloat`, and all four call sites name it explicitly. The integer `TextInt` stays as it is. In `Update` I'll compare `Application.loadedLevelName` directly and drop `xx`. I considered collapsing the two text-field helpers into one generic parser. That would change parsing details for no gain, and the goal is behaviour-preserving clarity.

A few details must stay exactly as they are. Since `screenWidth` holds the same value, the centre calculation still yields half the screen minus 100, and every label rectangle is unchanged. The window id 1000 and initial rect (100, 100, 500, 400) don't move. The early `return` when `mGameData` is null stays. So does the `rc` stepping of 40 pixels, including the extra x offset before `birdForce`. The renamed callback is passed by method group, so the compiler will catch any miss. The overload split is the one place a rename could change meaning: each call has to hit `TextFloat` and keep float semantics.

The editor class is getting the same treatment alongside this. Its prefab dictionary gets a descriptive name, and the loop locals that shadowed `mGameData` get distinct names. The redundant `as GameObject` after a direct cast goes away. Its comment now refers to the spawn method by its new name, so I need to confirm that method really is renamed to match. This file calls `this.GL14Editor ().mGameData` and the static `MSG`, and neither of those changes. I should still search the project for other references to `FontWindows` or the float `TextInt`, in case anything calls them by name through reflection or messages.

Automated coverage of IMGUI is thin, so the check is mostly manual but specific. Pressing P should still swap scenes both ways. In the game scene, the three layer labels should sit 100 pixels from the right edge and show the same values. In the editor scene, enabling the data window should show the same layout. Typing a fractional speed or bird force should round-trip as a float and persist after saving with S. If an editmode test is practical, calling `TextFloat` with a float should return that same value when the field is untouched.